WightHeadlessAction.CreateContext repeats, line for line, how WightAction.CreateContext builds and fills an action context. The two copies can drift apart when one is edited and the other is not. Context building should live in one place so both action kinds always produce identical contexts.

Today WightAction.CreateContext calls CreateContextOfType with its contextType and returns null if that fails. Otherwise it sets Type, Parameters and CallingComponent, then sets Action to itself and copies Module, Channels and Priority from itself. WightHeadlessAction does not derive from WightAction but does implement IWightAction. It carries its own copy of the same body, already reaching across to WightAction.CreateContextOfType. The duplication exists only because the code reads the action's own members through this.

I'll move the body into a public static CreateContext on WightAction. It takes the IWightAction, the contextType and the call details. Module, Channels and Priority are read through the interface. Making it static, instead of a shared base class, fits because the headless action is not a WightComponent. Both instance methods stay virtual and simply forward with this and their own contextType, so overrides keep working. The null-on-mismatch path must still return null. A test should check that both action kinds produce contexts with identical fields for the same call.